A team event's full member info currently carries the member as a general user profile, so clients cannot tell which position that person holds on the team. The member entry should identify the user together with their team position, so this information reaches clients.

Right now TeamEventMemberFullInfo holds its member as a ShortProfile. The Member property, its backing field and the Read path that builds the struct for field 1 all use that type. A short profile has nothing team-specific in it, so the team-position data clients need for event members is simply absent. I'm introducing a TeamMember struct that carries a UserId (i64, field 1) and a TeamPosition enum (i32, field 2). The member field then changes type in place, keeping field ID 1 and staying a struct.

I prefer this to adding a separate position field beside the profile, because the member is then one coherent value. The catch is the wire format. Field 1 keeps its ID and its struct type, but the nested fields now mean something different. Old and new peers therefore exchange the wrong data silently instead of failing, so the IDL and every consumer of Member probably need updating together. The Write, Equals and ToString paths in this class deal with Member generically, but I still need to check them. A round-trip test should write a member with UserId and TeamPosition set, read it back, and assert both values. It should also cover a member with only one field set.